Under Mono, when a filter on a sales lookup screen matches nothing, the grid is left in a bad state. It still reports a current row, and the screen shows "Index was outside the bounds of the array." It may also keep no rows once the filter is cleared again. An empty grid should have no current row. "Exhibe todo" should bring the rows back, and no error message should appear. The tests should check for this rather than hide the message.

Right now the test filters txtGpo with "9Z" and checks that the view is empty. After that it only asserts that the IndexOutOfRange message is missing from Dialogos.Mensajes. Other tests go further and filter that exact text out. This accepts Mono's behaviour: an empty grid keeps CurrentRowIndex 0, its Select(0) throws, and the screens rebind the DataSource after every filter to get their rows back. Once the grid column keeps Mono's row table and current cell in step with the list, and the screens stop rebinding, the test should state the .NET behaviour directly.

So after the empty filter I assert that grdFol's CurrentRowIndex is -1. Then I press button 2 and check that the view has intTodos rows again and that VisibleRowCount is not zero. That edge case matters because the list returns from no rows, which is the path where Mono used to lose its rows. Last, I assert that Dialogos.Mensajes is completely empty. Filtering that message out would mask a regression.